When a canvas patch lists a component again without its old connections, the wire from that component's output into a standalone parameter such as a Panel survives. Wires into other components' inputs are dropped. The result is a stale wire the patch never asked for. Serialized canvases also name a standalone parameter's incoming end as ".output" rather than ".input". Patches should drop every wire they no longer list, whatever kind of object sits at the far end. The deserializer test should cover the standalone case so this does not come back.

In the deserializer's rewiring pass, standalone targets compare `src.InstanceGuid` directly against `touchedGuids`. The comment there says as much. A wire from a touched component's output carries the output parameter's own GUID, not the component's, so the check never matches and the source is kept. Component inputs already trace the source to its owning component. I'll do the same here: take `src.Attributes?.GetTopLevel?.DocObject?.InstanceGuid`, and fall back to `src.InstanceGuid` when any link in that chain is missing, so free-floating sources still match by their own GUID. I prefer this over special-casing Panels because it keeps the two branches consistent and covers every standalone parameter type.

On the serializing side, a connection into a standalone parameter is written with the target as `paramId + ".output"`. For round-tripping to read naturally, that end should be ".input", which is also how the test spells the new wire. The deserializer's handling of that name probably needs a check so it still resolves to the parameter itself.

The existing test builds a canvas and then applies a patch that touches only the slider and removes "div". I'll add a Panel node "out" at [800, 300] with a wire `add.R` → `out.input`. I'll also list "add" (Type "Addition") in the patch without any connections, and update the comment to say the patch drops wires it no longer lists. The test should assert that the Panel exists after the initial build with `add`'s output as its source, and that after the patch the Panel has no sources left. The existing assertions still have to hold: the slider updates in place, only "div" is removed, and so on.